The competition page builds its participant and result list templates through small scope objects. These objects carry an array of parent objects (the template, the lists, the layout and the page) that nothing appears to use. This dead state keeps extra references alive and confuses readers. Please remove it without changing how the templates behave.

Each of ParticipantTemplateScope and ResultTemplateScope has a parentValues object array next to root. When the page sets up its templates, it fills that array with the DataTemplate, the relevant CollectionView-like controls (TeilnehmerListe, or TeilnehmerErgebnisListe and TeilnehmerDetail), SeitenLayout and the page itself. The only member that looks needed is root, which the LoadDataTemplate methods probably use to reach the page. parentValues looks like leftover scaffolding from a generic template-scope pattern. Because the template holds the scope and the scope holds the template, it also forms a needless reference loop.

I'll delete the field from both scope classes and drop the two initializers, keeping root. First I need to check that neither LoadDataTemplate body, nor any other code in the file, reads parentValues. If something does, the build will fail, which makes the check easy. There is no runtime behaviour to test beyond confirming that both lists still render their item templates and that bindings resolved through root still work.